Several classes in the VLumpSumExpense module carry interop clutter that doesn't belong in ordinary managed C#. Dispose overrides are marked to handle corrupted-state exceptions, and parameters and boolean return values carry marshalling hints. Some overrides also use odd parameter names such as A_0 or spell the type System.Boolean. I want these files to read like plain, idiomatic C# with standard Dispose(bool disposing) signatures and unadorned bool overrides, without changing behaviour.

In this state class, Dispose carries HandleProcessCorruptedStateExceptions and marshals its disposing flag as U1. IsCreateable, IsCompanySelectable, IsDeleteable and GridIsCellEditable each carry a U1 return marshalling attribute. These methods are pure managed overrides, called from managed code and never across a native boundary. So the marshalling hints do nothing, and the corrupted-state attribute only invites catching exceptions that a dispose path has no business swallowing. I drop all of them and the two now-unused using directives for ExceptionServices and InteropServices. The method bodies stay exactly as they are. Alternatives like leaving the attributes but documenting them, or fully qualifying them, would just keep the noise.

The same cleanup has to go through the sibling classes in the module. One control names its flag A_0 and describes it that way in its doc comment, which I rename to disposing and reword. Another writes System.Boolean and fully qualifies the corrupted-state attribute. A third tests A_0 == true. Each becomes if (disposing), and the try/finally that still disposes the base stays in place. Since overrides must match the base signature, removing the attributes doesn't change method identity. Tests should pin down that disposing true still releases the owned components and the base. They should also check that IsCompanySelectable, IsDeleteable and GridIsCellEditable still return the same values as before.